The rotation extra-session seeding in the mid-year demo scenario is hard to read. It uses terse names like `Rot`, `Gi` and `Si`, and a comment has to explain what the indices mean. I want these renamed to descriptive names so the code explains itself, matching the clearer naming going into the sibling demo and workflow code.

The seeded data must not change. That means the same records, codes, dates, fees and relations as today. This is a readability cleanup, and the demo output must stay byte-for-byte identical.

Today the scenario builds a list of tuples, one per extra session. Each tuple holds the rotation record, the student record, two indices, a code, a date and a fee. The outer loop walks the demo rotations ordered by code and binds each with its index as `gi`. The inner loop takes the first `gi % 2 + 1` demo students of that rotation, ordered by code, and binds each with `si`. From those two indices it derives the `DEMO-ROTEXTRA-` code, a date of `Day.AddDays(-(gi + si + 1))` and a fee of `400 + si * 100`. Later code reads `spec.Rot`, `spec.Gi` and `spec.Si` for several purposes: the supplemental session fields, the `group-extra-session` relation, and the late-session record with its `DEMO-ROTEXLATE-` code. The comment above the list exists mainly because `Gi` and `Si` mean nothing on their own, though it also notes that both feed the codes and dates.

Nothing here is broken. The need is readability. The short names force a reader to hold a mapping in their head across two long expressions, and `Rot` sits oddly beside `Student`, which is spelled out. I'll rename the tuple elements to `Rotation`, `RotationIndex` and `StudentIndex`, and the loop variables to `rotation`, `rotationIndex` and `studentIndex`. The comment then restates the new names rather than decoding cryptic ones, and I'll keep it because it still adds the note that both indices feed the codes and dates.

I could replace the tuple with a small record type, but that introduces a new type for a local, one-method use. A named tuple keeps the change minimal and keeps the data shape identical. I also won't restructure the nested foreach into a SelectMany, since that would mix a behavioural-looking rewrite into a pure rename.

The main risk is that a rename lands inside a format expression and shifts a value. In `{rotationIndex + 1:000}` and `{studentIndex + 1:00}` the format specifiers must stay untouched. The date offset must stay `rotationIndex + studentIndex + 1`, the take count must stay `rotationIndex % 2 + 1`, and the fee must stay `400 + studentIndex * 100`. The Arabic label strings and the relation kinds (`student-group`, `group-extra-session`) are left as they are. Because these are tuple element names, the compiler catches any use I miss. A stray `spec.Rot` would fail to build rather than silently misbehave, so I need to sweep every `spec.` access in the supplemental projection and in the lambda that creates the late records.

The same cleanup is happening nearby in this partial class. `ms` becomes `paymentDate` in the rotation payments loop, and in the Android business workflow `disc` becomes `discount`. Those are independent, and nothing in this section depends on them. I should still check whether any other part of the partial class reads these tuples by the old names, though they look local to this method.

For verification, a test should pin down that the seeded demo store is unchanged after the rename. Concretely, it should check the `DEMO-ROTEXTRA-` and `DEMO-ROTEXLATE-` codes, their dates and fees, the teacher fee computed as `Math.Round(spec.Fee * 0.55M)`, and the `group-extra-session` relations with their amounts and status. Comparing a snapshot of these records and relations before and after is the most direct guard, because it confirms that no index or format got swapped during the rename.